The test suite has no coverage for the alimony transfer journal (Журнал переказів Виконавчих листів). After a payroll run (Розрахунок ЗП), "Получить список" is supposed to fill the transfer document with one row per alimony recipient on the chosen register number. Each row should carry the withheld alimony (code 769) and the postage (code 869) at the shipped rate. Nothing checks today that these amounts come out right, so a regression in the list could go unnoticed until real transfers go out wrong. I want an automated check that runs end to end against the test database.

The existing tests in this class open a `Session` that provides seeded employees in `s.Ids`, plus helpers such as `Scalar`, `Exec` and `Sum`. They reach into WinForms forms through the `Field` and `Call` helpers. None of them touches the alimony transfer document. The feature works by reading alimony withholdings produced by the wage calculation. It groups them by recipient for a given register number and writes detail rows with the sent sum and the postage. So a meaningful check has to run the real calculation first and only then drive the form.

I plan one test that sets up its own data. It creates two `REMITTEE` rows on register '9923' and attaches a `CONSTANTCH` accrual of code 769 at 25 % to each of the first two session employees, each linked to its own recipient. It then runs `WageCalc.calcZP` for every session employee through the singleton `DataSetForWageCalc`, the same way other tests here calculate pay. Next it inserts a fresh `DOCALIMONY` header and loads its `DOCALIMONYDET` dependent model. It opens `CreatelistForm` with that model, types '9923' into `nreestrTxtBox` and invokes `okBtn_Click`. Going through the form, rather than calling whatever query sits behind it, exercises the path a user actually takes.

The expected values follow from the seeded salaries. The arithmetic assumes the first two employees earn 20000 and 15000, so the alimony is a quarter of that and the postage is 1.5 % of the alimony. I compare to two decimals, because postage is probably rounded in money terms. The detail rows are looked up by `ID_DOCALIMONY` and `ID_SOTRUDNIK` equal to the remittee id. That column probably holds the recipient on this table, and I need to confirm it against the detail model before relying on it. Using `Sum` means a missing row reads as zero and fails the assertion, which is what I want, rather than throwing on a null scalar.

Cleanup matters because the test writes into shared tables. A `finally` block deletes the document if one was created, then the `CONSTANTCH` rows, then the two recipients. Deleting the document probably cascades to its detail rows, which still needs a check. If creating a recipient fails part way, the unused slot in `rem` stays 0, and deleting by id 0 should match nothing. I have not found a clean way to undo the wage calculation results, so this test may leave calculated payroll behind, as the other calculation tests probably do. Register '9923' is chosen so it is unlikely to collide with seeded data.

No production code has to change for this. The test should pin down three things: exactly the alimony amount per recipient lands in `SUMSEND`, the postage in `POSTSUM` equals 1.5 % of it, and both recipients on the register get their own row after a single "Получить список".